The local variable holding the per-user folder for the settings file has a confusing name, `pathtextBoxx`. It looks like a leftover from a text box and says nothing about what the path is for. Give it a name that says it holds the settings folder, and leave the behaviour as it is.

Right now the code builds a path from the user's Personal special folder plus `this.ProductName` and stores it in `pathtextBoxx`. If that directory does not exist, it creates it. It then sets `userSettingsXML` to that folder joined with "settings.xml". The name is unclear and misleading, because the value has nothing to do with a text box. Anyone reading the method has to trace the code to find out that this is where user settings live.

I'm renaming it `settingsFolder`, which fits next to `defaultSettingsXML` and `userSettingsXML`. It is a local variable, so every use sits inside this block: the Exists check, the CreateDirectory call and the `userSettingsXML` assignment. Nothing outside the method needs to change. The path, the directory creation and the final `userSettingsXML` value stay exactly the same, so there is no new edge case. A test only needs to confirm that `userSettingsXML` still resolves to settings.xml under the product folder in Personal, and that the folder is created when it is missing.